Several tests for the interop data sources build their objects without running the constructors. They write private fields by name through reflection and call private methods the same way, because the constructors ask the application for services that a test does not have. These tests break whenever a field or a private method is renamed. They also never check the state a real constructor produces. I want the tests to create each data source the way the application does, with a service setup a test can build itself, and to check behaviour only through the public surface.

Right now `InteropDataSourceTests` gets its objects from an `Uninitialised<T>` helper. That helper calls `RuntimeHelpers.GetUninitializedObject` and then writes named private fields, such as `m_selectedItems` on `CrossReferencePageDataSource` and `m_fullMessage` on `LogConsoleRow`. The filler-language test goes further: it finds `ResolveSelectedLanguage` with `GetMethod` and invokes it on an `ObservableCollection` built inside the test. The root cause is that these constructors reach for application services. The tests worked around that instead of giving the constructors something they can use.

Other test classes use the same workaround. `PreferencesTests` has an `OpenAutoCorrect` helper, the pages tests call `GetPagesForMasterDrop` through reflection, and the resize-document tests fill in eleven fields. So I am fixing the approach, not one test. The fix is to construct each data source with a `ServiceManager` that a test can create with no arguments. The engine behind it gives nothing: no rules, no languages, no spreads. Every test then goes through the real constructor, and what it checks is what the application would actually see.

For the filler language, I drive the public `SelectedLanguage` setter against the source's own `Languages` collection instead of calling the private resolver. That rests on an assumption I still need to confirm: the setter must route through the same resolution, matching by code without regard to case and otherwise falling back to the first entry. Order matters in this test. While the list is still empty, setting English must leave `SelectedLanguage` null, so that check has to come before anything is added. After adding English and German, the test covers three cases. Setting "DE-de" with a different display name must give back the list's own German instance, which I check with `Assert.Same`. French, which the list lacks, must give English. Null must also give English. This also assumes that a freshly constructed source over an empty engine starts with an empty `Languages`, which is worth checking in the constructor.

For cross references, the only change is how the object is made. That means the constructor must create its selected-items list itself. The test then shows that `HasSelectedItems` stays true until the last selected row is removed through `OnSelectionChanged`.

The `LogConsoleRow` test is harder. Its whole setup is writing `m_fullMessage` directly, and I don't have an honest way here to give a row its message through a constructor with a service manager. Rather than keep the one remaining reflection helper for it, I drop that test from this class. The same reasoning applies to the resize-document tests, which depended on fields the engine would normally fill in. If the row's first-line and tooltip behaviour is to stay covered, it should come back through whatever public path creates rows from log entries.

Once those changes are in, the `System.Reflection`, `System.Runtime.CompilerServices`, `System.Collections.Generic` and `System.Collections.ObjectModel` imports in this file are no longer used and should go. The file needs the `Velmelia.Interop.Persona.Services` namespace instead. The test should pin down four things: the empty-list null, the case-insensitive match returning the list's own instance, the fallback to the first entry for both a missing language and null, and the selection count reaching zero only on the last removal.